The aim-string lookup code in the scanner library is hard to read. Its local names don't say what they hold: "underscore" holds a prefix length, "keylongest" holds an aim name, "cs_objecttostring" holds a control string, and "s", "p" and "fmatsretrieved" are opaque. Several methods store a value in a temporary only to return it on the next line, or make redundant Clone/ToString calls on values that are already strings. I want this code cleaned up so it reads clearly and is easier to maintain, with no change to behaviour for callers or to the aim dictionary it builds.

The settings loader walks the properties of SettingsConfig.Default and picks those whose names start with "AIM_". It strips the prefix to get an aim name and reads the trimmed value as the control string. It resolves a specific and a dominating barcode type, then files an Aim under the control string in aimDic. The logic is fine, but the names hide it. "underscore" is really the length of the "AIM_" prefix, "keylongest" is the aim name, "cs_objecttostring" is the control string, and "values" is a single Aim. I'll rename them aimPrefixLength, aimName, controlString and aim. The Substring arithmetic and the ContainsKey/Add sequence keep exactly their present shape.

Several helpers carry ceremony that adds nothing. In GetDominatingBarcodeType, Enum.GetName already returns a string, so the trailing ToString can go. One behaviour point is worth checking: GetName returns null for a value not defined in the enum, and then ToString throws a NullReferenceException. Since that call sits before the try, dropping ToString changes what happens in that case. typeName may now be null instead of an exception being thrown, and how later code handles a null typeName still needs a look. The input there comes from enum parsing or NA, so in practice it is probably always defined.

The string-stripping helper calls str.Clone().ToString(). Strings are immutable and Clone returns the same instance, so assigning str directly is equivalent. Substring still produces a new string when the aim prefix is removed.

The remaining tidying is mechanical. In the distinct-aim lookup, GetBarcodeTypeByName and GetLongestBarcodeAim, a local is assigned and returned on the next line, so I'll return the expression directly. In GetBarcodeTypeByName the first Enum.Parse on the upper-cased name stays, and so does the fallback that replaces spaces with underscores; only the temporaries go. In GetLongestBarcodeAim I'll rename parameter "p" to "barcode", which matches what GetBarcodeAims already calls it. Because the method is internal, only a caller within the assembly using a named argument would be affected. Named arguments are probably not used, but a quick search within the assembly settles it. Inside GetBarcodeAims, "s" becomes barcodeAims and "fmatsretrieved" becomes formats; the loop over searchformats and the StartsWith filter are untouched.

I considered going further. I could collapse GetBarcodeAims into a single LINQ query, or rework the nested try/catch around GetDominatingBarcodeType. I'd rather not. Both would change control flow, and exception-swallowing paths in particular are easy to alter by accident. A rename-and-inline pass is easy to review line by line and keeps the exception behaviour where it is, apart from the GetName case above.

For tests, the useful thing to pin down is that the aim dictionary is unchanged. With a known set of AIM_ settings, each control-string key should map to the same Aim entries, with the same names and resolved types. GetLongestBarcodeAim should return the same Aim and longest match for barcodes carrying overlapping aim prefixes. The string-stripping helper should return the remainder when the string is at least as long as the aim string, and return the string unchanged when it is shorter. GetBarcodeTypeByName should still resolve names that contain spaces through the underscore fallback.